When a DXF file can't be fully parsed, for example because of an old version or a parse timeout, the planarity check fails. A lighter fallback reader should still be able to flag raised or tilted entities. It should name and count them exactly as the full-parse check does, so users get the same report either way.

Today the planarity checker walks netDxf entities. It feeds each one through RegisterEntity, which bumps TotalEntities and updates MaxAbsZ before the tolerance test. It uses IsNormalOnXy, which accepts a ±Z normal within tolerance and rejects any NaN or infinite component. Both are private, so a second parse path can't reuse them. The new lite ASCII parser needs to build a DxfPlanarityCheckReport from raw group codes. If it copied that logic, the counting, MaxAbsZ handling and sample labels would drift between the two paths.

So I'll make both helpers internal instead of duplicating them. The lite parser is in the same assembly, so internal is enough and nothing leaks publicly. Their behaviour stays as it is. A test should feed two drawings with a raised LINE, one through each path. Both paths should report one non-planar entity, MaxAbsZ 5, and the sample "LINE#2 (|Z|=5)".